When a conversion run breaks off by itself, for example because the site's work folder cannot be created, the upload client is never told the run is over. It keeps waiting for files and stays busy. A cancelled or broken-off run should also end the upload, reporting it as cancelled. The test harness's ConvertRun helper needs to behave the same way.

Today the test helper ConvertRun handles OnProcessComplete like this: it records Processed and signals done. When the run was not cancelled, it sets fc.HasRemainFiles = false and calls fc.NotifyOneFile. When e.Canceled is true, it does nothing to fc. Upload starts together with the crawl, so the client is already waiting for files. A run that reports Canceled without a user cancel therefore leaves the upload waiting forever. The form's completion handler is being changed to call fc.Cancel() in the cancelled branch. The helper mirrors pgConvert's call order, so it has to do the same, or tests would not match the real behaviour.

I'm adding the call in the Canceled branch rather than sending a final NotifyOneFile. That way the upload reports Canceled instead of pretending to complete. It also matches what the form does. The other branch stays unchanged. I'll update the summary comment to mention the cancel. A test should create a file where the site's LocalWorkPath would go, then run the conversion. It should then check that Processed.Canceled is true, no pages started, Uploaded.Canceled is true, and neither sc nor fc is busy.